The supplier CSV importer converts every quantity to metric, but it labels the results with imperial or generic unit names. A product listed in "sq ft" has its coverage converted to square meters yet is tagged as square feet. Bundles come out as "Pack" and pounds come out as "Pound". The serializer's unit names also no longer agree with the unit vocabulary used by the takeoff and catalog matching code. Imported supplier materials should carry metric unit identities that match how their quantities are stored. Catalog mappings and takeoff lines then agree on what a unit means.

The serializer's ParseMaterialUnit normalizes the text and maps many spellings onto one member. Metric and imperial spellings share a bucket, so "m2" and "sqft" both become MaterialUnit.SquareFoot, and "kg" and "lb" both become Pound. ParseCoverageUnit does the same for MeasurementUnit but returns dimension kinds: Length, Area, Volume, Weight and Count. Separately, ConvertQuantity multiplies feet by 0.3048, square feet by 0.09290304, cubic yards by 0.764554857984, cubic feet by 0.028316846592 and pounds by 0.45359237. Numbers without those spellings are left as they are. The stored numbers are therefore metric, but the unit attached to a material says feet or pounds. Anyone reading the unit gets the wrong scale.

There is a second problem. The other consumers of these enums spell members differently. The catalog takeoff resolver matches MaterialUnit.Piece, Length, Area, Volume and Bundle. The quantity takeoff service uses MaterialUnit.Unit and Linear and MeasurementUnit.Meter and Unit. Those vocabularies probably cannot all be valid against one enum definition at once. I am settling on a single metric vocabulary everywhere. For MaterialUnit that means Each, Package, Roll, Sheet, LinearMeter, SquareMeter, CubicMeter, Kilogram and Liter. For MeasurementUnit it means Each, LinearMeter, SquareMeter, CubicMeter and Kilogram. The enum definitions themselves still need a look so they end up with exactly these members.

Another option is to keep the imperial member names and stop converting the numbers. I reject it. The takeoff side already reports wire length in meters, and its matching compares against SquareMeter, CubicMeter and Kilogram. Metric is the canonical storage, so the labels have to follow the numbers.

In this file the change is mostly renaming. Pack becomes Package, LinearFoot becomes LinearMeter, SquareFoot becomes SquareMeter, CubicFoot becomes CubicMeter, Pound becomes Kilogram and Gallon becomes Liter. On the coverage side, Count becomes Each, Length becomes LinearMeter, Area becomes SquareMeter, Volume becomes CubicMeter and Weight becomes Kilogram. The same renames apply in the blank-CoverageUnit fallback. The kind-gated branches in the package-quantity parsing and in ConvertQuantity must check the new members. The "last number" rules for feet lengths and square areas keep their current string conditions, and so do all conversion factors. Only the enum member they compare against changes. The Enum.TryParse fallback now accepts the metric member names directly, which is consistent. I also update the doc comments so they say SquareMeter where they claimed SquareFoot.

There are edge cases to keep straight. An empty unit must still become Each. A blank CoverageUnit must still derive from the material unit, and anything other than the four measured kinds falls to Each. A unit like "furlong" must still throw a FormatException naming the input. A bundle priced per bundle maps to Package, but its coverage text "ft" still yields a LinearMeter coverage. The takeoff resolver's Matches and the takeoff service's equivalent also need the new member names. So does any code that creates MeasurementUnit.Unit or Meter lines.

Tests should pin the end-to-end metric identity. A "sq ft" product whose PackageQuantity is "Box of 12, covers 32 sq ft" should map with 32 × 0.09290304 as its package quantity and keep its 24.50 price. A "Bundle" with coverage "ft" and text "Bundle of 10 x 8 ft" should give Package and 8 × 0.3048. "lbs" should give Kilogram and 50 × 0.45359237, and "yd3" should give CubicMeter and 2 × 0.764554857984. An unsupported unit should surface with its row number and its text.